The catch blocks in frmGlobalMain_410 decide whether to show an error message box by checking different switches in different places. In this file it is MBVariable.bolMBGME_ENBL_DSPLY_MSG_BX. Elsewhere in the form it is AppDebugMode, MsgBxForErrorEnabled, __Debug_Mode or EnableDisplayError. Because of this, nobody can reliably turn exception pop-ups on or off for the whole form. Every exception dialog should follow one shared permission setting, so error reporting behaves the same everywhere.

In this file, UShortToByte, DecimalToByte and BytesToSignedInt32 each catch exceptions. Each shows a MessageBox with the routine name and ex.Message only when MBVariable.bolMBGME_ENBL_DSPLY_MSG_BX is true. Other parts of frmGlobalMain_410 gate the same kind of dialog on MBVariable.AppDebugMode, MsgBxForErrorEnabled, __Debug_Mode or EnableDisplayError. So whether a user sees an error depends on which file the exception was raised in. Aliasing the old flags to each other would keep five names for one idea. I would rather have every catch block read a single MBVariable.EXCEPTION_MSG_PERMISSION. I keep it as a plain boolean read at catch time, with the same If-guard shape as before, so the behaviour inside each catch stays unchanged apart from which switch it reads.

In this file the edit is mechanical. Each condition gets the new name, and the message text, title and icon stay as they are. The other form files need the same substitution. EXCEPTION_MSG_PERMISSION has to exist where both the qualified and unqualified references resolve, probably in MBVariable with the unqualified uses coming through an import. I still need to check where it is initialised. I also need to check whether any code still sets or reads the old flags, so I don't leave dead switches that appear to work. A test should force a conversion failure, for example a bad hex string into BytesToSignedInt32. It should confirm that a dialog appears only when the permission is true, and that the function still returns normally either way.